In the live view's countdown, when the countdown reaches zero it always tries to start playback, even if the stream is already playing. That can toggle or restart playback the user already started. Also, the countdown timer keeps running after the owning window is closed. Both should be fixed.

Right now a System.Timers.Timer named timerCountDown fires every 1000 ms and calls TimerForCountDown_Elapsed. When the countdown finishes, that handler hides CountDownBoard and then unconditionally calls Ellipse_MouseLeftButtonUp(null, null) to "try to play". That click handler probably toggles play state, so if `play` is already true (the user started playback early), the call would stop or disturb it. I'll guard the call with `if (!play)` so it only starts playback when nothing is playing. The existing sender-is-Timer stop logic stays as it is.

The timer is a local variable with no lifetime tied to the window, so closing the Owner window leaves it ticking and touching UI that is gone. I'll hook Owner.Closed to stop and dispose it, registering this before Start. I should check that Owner is non-null at this point. A test should confirm that playback already running stays running when the countdown ends, and that no ticks occur after the owner closes.